In CardManager, the method that resizes the card content area declares a local named `transform`. That name hides the `transform` property the component inherits, so the code is confusing to read and easy to get wrong later. The local should get a name that says what it holds, with no change in behaviour.

The sizing routine fetches the RectTransform of CardContentParent into a local called `transform`. It then sets that rect's sizeDelta: the width is the card count times the card width, plus count-plus-one gaps of spaceValue, and the height stays as it was. The local shadows the inherited `transform` of the behaviour. Anyone reading or extending the method can easily assume it refers to the manager's own transform, and some compilers or analysers probably warn about the hiding. I'm renaming it to `contentRect` because that name says it is the content parent's rect. I'm not writing `this.transform` everywhere instead, since that would leave the confusing name in place.

The rename touches only this method: the declaration and its uses on the sizeDelta line. The width formula and the comment about zero cards giving a single gap stay as they are. No other code refers to a local variable, so nothing else needs to change. A test should confirm that the content width is still n card widths plus n+1 spacings, including the empty case.